The shortcut button on the form does nothing when it is clicked. Users expect it to put a shortcut to the program on their Desktop and in their Startup folder, so the program is easy to launch and starts with Windows. The shortcut must start the program in its own folder, because the program reads mach.ini from its working folder.

The handler button1_Click_1 is empty today, so clicking the button has no effect. I need a shortcut that Windows opens from both the Desktop and the Startup folders. A real .lnk file would need COM interop with the shell. An Internet Shortcut (.url) file is plain text, so File.WriteAllText can write it. It holds a file: URL built from Application.ExecutablePath and a WorkingDirectory line set to the executable's folder. The file name is the executable's name without its extension, plus ".url".

I loop over Environment.GetFolderPath for Desktop and for Startup. When the platform doesn't know one of these folders, the call returns an empty string, and I skip that folder. A failed write is caught for each folder and reported in label17, so one failure does not stop the other shortcut from being written. The test points XDG_DESKTOP_DIR at a temporary folder, because under Mono HOME is read only once per process. It then checks that exactly one .url file appears there and that it contains the expected URL line.